The parallel-coordinates plot view no longer builds against the current chart model. It refers to a `ClippingMode.plotArea` clipping value and a `polarRadius` axis type. The clipping option and axis type enums no longer provide these members under those names. Some enumeration and assertion calls are also ambiguous in this namespace. The view should compile again. Clipping in clip mode should still use the bare axis span. Only Y axes that are bound to at least one plot should become parallel axes. This matters because the parallel plot cannot be built or used until then.

Today the clipping-region builder returns the clipping rectangle as-is when `_plotConfigOption.clippingMode` equals `ClippingMode.plotArea`. Otherwise it scans every parallel point view of each series to widen the region. `_attachCoordinateSystem` keeps only axis options of type `AxisType.polarRadius` that have a non-empty `plots` list. It pairs them with categories by position and throws an assert `RuntimeError` if a view is not an `ILineParallelAxisView`. The cause of the breakage is that these enum members do not match what the options enums now offer. The names also fit this plot poorly: a parallel chart has vertical value axes, not polar ones. I map the plot-area case to `ClippingMode.Clip`, which keeps the comment's meaning: clip to the axis span without checking points. I filter on `AxisType.Y`. I do not try to keep the old names through an alias or a second check, because the enums are the source of truth and the rest of the plot code should follow them.

Three smaller compile problems sit in the same file. `seriesView._getParallelPointViews().GetEnumerator()` and `plotData._getSeriesList().GetEnumerator()` probably resolve to a `GetEnumerator` that does not yield the `IEnumerator<T>` the locals expect. The returned collection types likely expose more than one enumerator. An explicit cast to `IEnumerable<IParallelPointView>` or `IEnumerable<IParallelSeriesData>` picks the generic one without changing the loops. `Array.Empty<object>()` likely binds to a different `Array` type brought in by the project's usings, so I fully qualify it as `System.Array`. The thrown error stays the same.

Other files move in step with this. The encodings check for the parallel plot now uses `Length` instead of `Count`, and the bar point styler throws `ExpectIBarCartesianPointView`. I still need to check any other users of `ClippingMode` or `AxisType` in the parallel code, and confirm that `Clip` really means the plot-area behaviour elsewhere.

A test should build a parallel chart with several Y axes, one of which has no plots. It should check that only the bound Y axes become axis views, and that categories beyond them get a null option. A second test should set the clipping mode to `Clip` and verify the region equals the clipping rectangle. With the other mode, the region should widen to cover points and symbols near the edge.